When a session record is copied into the local cache, the copy keeps the source's version stamps (VTS and PrimaryVTS) and its list of modified fields. Because of this, cached sessions carry sync state that belongs to another store. Cached session copies should start clean, as other cache copies probably already do.

CacheSessionDataDTO's copy constructor calls the SessionDataDTO base copy constructor, which probably brings over VTS, PrimaryVTS and ModifiedFields from the source. After that it only reassigns the plain data fields, such as OrganizationId, AthleteId and ElapsedTime. A doc comment on the class states this deliberately: unlike the other cache types, it keeps those three values. A cache entry that inherits another store's version stamps and dirty-field list can probably confuse any later sync that compares VTS or reads ModifiedFields.

I'll reset VTS and PrimaryVTS to 0 and ModifiedFields to an empty string inside the constructor, right after the base call. That puts the fix locally where the cache copy is made. Changing the base constructor would also affect non-cache copies, which may rely on keeping those values. The doc comment describing the old exception has to go, since it would now be wrong. A test should build a SessionDataDTO with a nonzero VTS and PrimaryVTS and a non-empty ModifiedFields, wrap it in CacheSessionDataDTO, and check that the three are reset while the data fields still match the source.